The spool queue of messages waiting for the host is used by more than one thread, the ones that spool and the ones that despool. Saving it to the spool file, or working on it after a restart, can break when those threads overlap. The queue needs to be safe to share, both when first created and when reloaded, and saving it must never record a half-changed queue.

Right now QueueSerializer.Serialize hands the live queue straight to SpoolFile.Write, while other threads may be enqueuing or dequeuing during the write. Deserialize returns a plain Queue, so even if the property that builds spoolData wraps a fresh queue with Queue.Synchronized, a reloaded spool is unsynchronized again after a restart. I'll make Deserialize wrap whatever it reads, including the empty fallback, with Queue.Synchronized. The spoolData property also needs its new-queue case wrapped the same way.

For writing, I take a lock on queue.SyncRoot, copy it with ToArray into a new plain Queue, and write that copy. I lock explicitly because Synchronized only guards single calls, so the copy has to be taken while no one else can change the queue. Writing a plain Queue also keeps the spool file holding a plain Queue, not the synchronized wrapper. Tests should cover that a queue saved and then loaded keeps its items in order and comes back synchronized, and that a missing or empty file gives an empty synchronized queue.